When handle.exe reports many processes holding a file, FileCheck.WhoHasThisFileOpen can hang and never return. The output of handle.exe is only read after the process exits, so a large listing can fill the pipe and stall. The call should read every pid and return, however long the listing is, and a test should guard against this coming back.

Right now WhoHasThisFileOpen starts handle.exe with stdout redirected and calls p.WaitForExit() before p.StandardOutput.ReadToEnd(). The existing comment already admits the problem. Once handle.exe writes more than the pipe buffer holds, it blocks on write waiting for a reader. We block waiting for it to exit, so both sides wait forever. The fix is to call ReadToEnd first, which drains the pipe until EOF, and only then call WaitForExit. I could use asynchronous OutputDataReceived reading instead, but that is more machinery than needed. Only stdout is redirected, so a single synchronous read avoids the deadlock.

The test has to reproduce a listing bigger than the pipe. I put a fake handle.exe, a shell script that echoes 3000 "pid: N" lines, in a temp folder and make it the current directory so the call finds it. Before that, I mark it executable with chmod. The call runs on a background thread joined with a 30-second timeout, so a regression fails the test instead of hanging it. The test asserts that all 3000 pids come back through the existing regex. The finally block restores the working directory and deletes the folder.